The shop purchase test for buying a window with diamonds checks local state only: the waiting flag, the UI state moving from Waiting to Owned, and the final owned flag. It never confirms that the purchase is reported to the server as a user action, so a broken history report could go unnoticed.

The test clicks Window1, calls BuyStart on the BuyDiamondWindow, and then asserts three things. The item's use_flag becomes Waiting. Window1/state first shows "Waiting" and then "Owned" after a frame. Finally use_flag becomes Get. None of these steps looks at network traffic, although the play harness appears to record lines such as HTTP calls in play.Lines. I want to assert that the insertUserAction2 history call goes out with a 200 status. The check needs the exact line text "http: POST /bubble4_2web/rest/history/insertUserAction2 200".

I place the check right after the Waiting flag assertion and before running more frames. That way it probably pins down that the report happens as part of BuyStart's flow, not later. Whether the request is logged synchronously at that point still needs a look in the harness. If it is logged only after a frame, the assertion belongs after the first "frames 1" run. Using Assert.Contains means extra HTTP lines in play.Lines will not make the test brittle. This is a change to the test only, so no production code needs to change.